In the trend meta service, the update and delete methods call the fetched trend meta object `pair`, and the trend meta controller calls the request body `car`. Both names look left over from other code and say nothing about what the variables hold, which makes the code harder to read and review. Please rename them to describe the trend meta entity and the incoming data. Behaviour should not change at all: same validation, same fields updated, same soft delete, same events.

Today `UpdateAsync` loads the entity with `_trendMetaRepository.GetAsync(id)` into a local called `pair` and throws `ObjectNotFoundException` when it is null. It then copies EntityId, Tag, Name, Format, Color and IsActual from `data` and sets Updated to now. It sets Synchronized to null when the stored ExternalId is null and to `data.Synchronized` otherwise. It saves through `UpdateAsync` and raises `EventAction.UpdateTrendMeta`. `DeleteAsync` uses the same `pair` name, sets Deleted, saves, and raises `EventAction.DeleteTrendMeta`. The name `pair` is unclear here, since the object is a single `TrendMetaModel`. In the controller, `Post` and `Put` take the body as `car`.

I'm renaming the local to `meta` in both service methods. That is short and fits the type and the `_trendMetaRepository` field. I'm renaming the controller parameters to `data`, which matches the parameter name `UpdateAsync` already uses, so the controller and service read the same. I'm keeping this to names only. I won't touch the odd double space in the Synchronized assignment or any of the logic, so the change stays easy to review. The controller parameters carry `[FromBody]`, so the body binding does not depend on the parameter name and clients see no difference.

There are no real edge cases. Every use of `pair` in each method has to be renamed, including the reassignment from the repository result and the `Id` passed to the event service, or the code will not compile. Other methods in the service, such as create, probably need a look for the same leftover name. Existing tests for update and delete are enough. They should still confirm that only the listed fields change, that Synchronized stays null when there is no ExternalId, that delete sets Deleted, and that the right event fires.